On the operator sessions screen, the sessions list item and the tabbed details group are built without a position or size. Only their parent groups have bounds. The layout should give these inner items explicit, sensible bounds so the screen comes up in a predictable arrangement inside "Sesje operatorów" and "Szczegóły".

Right now layoutControlGroup1 is placed at 0,0 with a size of 600×300. layoutControlGroup3 is placed at 0,300 with a size of 600×200. The children they hold are different. The LayoutControlItem "itemSessions" wraps operatorSessionListView and has no Location or Size. The TabbedControlGroup added to layoutControlGroup3 also has none. So the inner items sit at default bounds, and the layout engine has to work out their placement itself. That probably explains the unpredictable arrangement.

I'll give each child a Location of 0,0, since that is relative to its own group. The session item gets 580×260 and the tabbed group gets 580×160. Each is a little smaller than its 600-wide parent, which leaves room for the group caption and padding. Both inner items stay TextVisible = false where that is already set. I considered relying on auto-sizing, but explicit bounds keep this consistent with how the outer groups are already declared. A check should confirm that each child fits inside its parent group. It should also confirm the two groups don't overlap once the form loads.